When a level's playground is not at the world origin, or a cell's parent sits at a nonzero depth, cells jump away from where they were placed once their idle drift starts, and their z gets flattened. Cells should drift gently around their placed position and keep their depth.

Right now CellTypeObject reads _startPosition from transform.position, which is world space. Every frame, DoCellMoves adds Perlin noise and _movePreviewShift to it and writes the result to transform.localPosition, with z set to 0. That mixes the two spaces. When the parent sits at the origin it happens to work. Once the playground is moved, say to (1, 2, 0), each cell ends up offset by the parent's position. Any depth the parent or the cell had is also thrown away, which could break how things draw in front of or behind each other.

The fix is to read the start position from localPosition, so both the read and the write are in local space, and to keep the current localPosition.z instead of forcing 0. I'd rather do this than convert world to local on every write: the parent may be moved after Awake, as in a test that edits the playground after the scene is built, and local space makes that irrelevant. The test should move the playground away from the origin and push a child's local z by 1. It should then check that after some frames each cell is within the noise range of its placed world xy and has exactly the same z.